After a win that moves the player up a rank, the end dialog's rank display shows the new rank with every win indicator already filled. A promotion should start the new rank empty and a demotion should start it full, so the step animation reads correctly.

When the shown rank differs from rankCalculated, the controller resets rankWinIndicatorsCount. On later changes, not the first, it also seeds rankActiveWinIndicatorsCount. Today it picks 0 when rankCalculated > showedRank and indicatorsCount otherwise. That is backwards for how ranks move here. A win raises the rank number, so showedRank is larger than the previous rank, and the new rank arrives fully lit instead of empty. The fix is to flip the comparison so rankCalculated < showedRank gives 0 and a lower rank gives full. I also fix the comment, which describes the same backward direction. The first calculation, when rankCalculated is 0, still uses activeIndicatorsCount. Equal ranks still skip the block entirely.

A test should start the player two wins into rank 1 and set the account rank to 2. It should win a ranked match, wait for the dialog animation to finish, then assert that the rank text reads "2" and that no win indicator's active child is visible.